Several AI condition checks in GameCore compare a unit's AI type against an old enum value, EUnitAiType.NPC. Meanwhile other parts of the codebase test the same property, UnitAiMgr.AiType, against EAiType values. These guards decide whether an NPC-only condition may run, so they should all test for the NPC AI type in one consistent way. Every place that asks "is this unit driven by NPC AI?" should use the same enum as the rest of the AI code. That keeps the project compiling and the NPC conditions behaving as intended.

This file has six condition methods, and each begins with the same guard. It returns false if pUnit.UnitAiMgr is null, if NpcAiCtrl is null, or if AiType differs from EUnitAiType.NPC. Elsewhere, AiType is checked against EAiType members, such as a guard testing EAT_BATTLE and the AI tick early-outs. So these comparisons use a different enum for the same property. Most likely that is a leftover from an earlier naming, and it probably no longer compiles or no longer matches what AiType actually holds.

The fix is to compare against EAiType.EAT_NPC in each guard, keeping the null checks and the early return false unchanged. I considered a shared helper like IsNpcAi(pUnit), since the guard is copied many times across files. But the sibling files are fixing the identical guard inline. Other places also write their own variants, for example EAT_NPC together with a NpcAiCtrl null check, in a different order. A helper would widen the change beyond correcting the enum. The companion edits also move other checks to EAiType.EAT_NPC: one that tested EAT_BATTLE, one that tested EAiMgrType.EMT_ENMEY_AI, and one that tested EAT_SIMPLENPCAI. That points to EAT_NPC as the single NPC value now.

All remaining references to EUnitAiType still need a search, so none are left behind. I should also confirm that EAiType has no other NPC-like members these conditions should also accept. For tests, I want four cases per condition. A unit with a null UnitAiMgr and one with a null NpcAiCtrl each return false. A unit whose AiType is some non-NPC EAiType value returns false. Only an EAT_NPC unit with a controller gets past the guard.